If an incremental load of the list of lists fails, the view model stays marked as busy, so no later incremental load request is ever processed and the list silently stops growing. A failed load should release the busy state so that loading can be retried.

Right now the background task awaits IncrementalLoadListOfListsAsync for ListOfListCodename, stores the result in isFullyLoaded, then clears isBusy and stops the logger. All of that sits in a straight line after the await. If the repository throws (a network fault, a bad response), execution never reaches those last statements. isBusy stays true, so further incremental requests are probably ignored, and the logger entry started with loggerId is never stopped.

I'll wrap the await and the isFullyLoaded assignment in a try, and clear isBusy and call Logger.Stop in a finally. I'm not catching the exception. ExecuteTask presumably already handles or reports faults, and swallowing them here would hide the error. On failure, isFullyLoaded keeps its previous value, so a retry is still allowed. A test should make the repository throw and then check two things: isBusy ends up false, and a second incremental request reaches the repository again.